The thrust control code carries misleading or redundant local names. The screen height is stored in a variable that calls itself a canvas size, and the drag direction passes through a throwaway temporary. Clean these up so the code reads as what it does, with no change in behaviour.

In the drag display code of NewThrustControl, the value read from Screen.height is held in a local called sizeOfCanvas. That name is wrong. It is the screen's pixel height, not a canvas dimension, and it feeds the 768f / height scaling of the turn anchor child's sizeDelta. I'm renaming it to screenHeight so the scaling formula explains itself. The arithmetic stays exactly the same: dragUI times 768 over the height, minus 60. In the drag handler, the code computes currentDirection only to copy it into direction, so I assign currentPosition minus origin straight to direction.

Other scripts get the same kind of naming tidy-up in this pass. This file has no functional edge cases, because the values computed stay the same. A test would only need to confirm that the bar length and the direction used for rotation come out as before for a given drag.